The unassigned-task filter page is full of bare 0 and 1 literals. They appear in what Reset writes to the stored status, link and time-sort settings, and in the "0"/"1" flags kept in each check box's and radio image's StyleId. A reader cannot tell that a stored 0 means "all statuses", "all links" or "ascending", or that a StyleId of "1" means checked. The literals should say what they mean, matching the companion task filter page, and nothing the user sees or anything already stored may change.

Right now this page's Reset writes Convert.ToString(0) into TaskStatusFilterUnAssigned, TaskLinkFilterUnAssigned and TaskTimeSortUnAssigned. Everything else on the page reads and writes StyleId as Convert.ToString(0) or Convert.ToString(1). That covers the status switch that restores the check boxes, the sort switch that sets the radio images, TgrRadio_Tapped, TgrCheckBox_Tapped with its "at least one option" guard, and Apply, which turns the boxes back into TaskStatusFilter, TaskLinkFilter and TaskTimeSort values. None of this is wrong in behaviour. The problem is that the meaning sits only in comments such as "Anything other than ascending flagged "1" counts as descending", not in the code.

There are two kinds of literal here, and I want to keep them apart. The stored settings really are enum values, so Reset should write the enum member it means: (int)TaskStatusFilter.All, (int)TaskLinkFilter.All and (int)TaskTimeSort.Ascending. The StyleId flags are plain on/off markers, so I'll write them as Number.One and Number.Zero. That matches what the companion task filter page will do in its Reset and status switch, including its stackChkMyTask handling. I could switch the StyleId flags to a bool or a dedicated checked/unchecked type, but that changes the string format other code may compare against. It would also make this page differ from its twin, so I'm keeping the "0"/"1" strings exactly as they are.

The cast to int matters. Convert.ToString on an enum gives the member name, such as "One" or "All", and not the digit. That would break every comparison against StyleId and also the parsing of the stored filter settings. Each call has to be Convert.ToString((int)…) so the strings stay "0" and "1". Before I rely on this, I need to confirm that TaskStatusFilter.All, TaskLinkFilter.All and TaskTimeSort.Ascending are 0, and that Number.Zero and Number.One are 0 and 1. The current code stores 0 for all three on reset and then ticks everything and selects ascending, so probably they are. If any of them isn't, this becomes a behaviour change and not a rename.

The edge cases stay where they are. Apply still treats both status boxes unchecked as All, and any mix of two link boxes still falls through to leave linkfilter at All. Any ascending flag other than "1" still reads as descending. TgrCheckBox_Tapped still refuses to clear the last box in a group and shows the toast. Reset still sets the TaskLink*UnAssigned flags to the plain integer 1 and passes false as the third argument. Those are outside this cleanup and I'll leave them alone. The same applies to the existing Descedning member name.

For consistency I'll make the same replacement on the companion task filter page at the same time. It has the same Reset, status switch and radio/check-box handlers. The two pages should read the same, so a later change to one is easy to mirror in the other.

A test should check that Reset still stores the strings "0" for the three filter settings, and that after Reset every check box's StyleId is "1" and the ascending radio image's is "1" while descending's is "0". It should also run Apply over each box combination and confirm it produces the same statusfilter, linkfilter and tasktimesort as before. That includes the all-unchecked case and the two-of-three link case. Comparing the stored values before and after is the quickest way to show the cleanup changes nothing the user sees.